Shown times are wrong when the 4-hour shift crosses midnight. The hour is bumped by 4 without wrapping, so 22:00 displays as "26:00" on the same day. The shown time should roll over correctly into the next day, with date, month and year adjusted, so timestamps stay readable and correct.

Today the function takes a timestamp string, reads it by position, and pulls the hour from characters 8 and 9 into an integer. It adds a fixed 4 to that hour and builds "dd.MM.yyyy H:mm:ss" from the raw characters. Nothing wraps, so late hours come out as 24 to 27, and the day, month and year never advance. A plain modulo on the hour would fix the digit but would leave the date a day behind, and month and year boundaries would still be wrong. So I parse the first 14 characters with Date.ParseExact, using "yyyyMMddHHmmss" and the invariant culture. I add four hours and write the result back into the same 14-character layout.

The positional assembly after that can stay as it is. It now reads already-shifted digits. The hour still goes through CInt, so it loses its leading zero, which matches the "H" format. A string shorter than 14 characters still throws, now at Substring. A malformed date now throws in ParseExact where before it would have printed garbage. I should check what callers expect there. Tests should pin 22:00 on the 14th showing as 2:00 on the 15th, plus month-end and year-end rollover.